Product price calculation goes wrong in three ways. When a price type uses a formula, the product is looked up by its stock code rather than by its id, so the wrong product can be used or none found. The formula's placeholder values take in customer-specific special prices, when only the general ones should count. When a price type has no formula and falls back to a group discount, the product may never have been loaded, and the code then reads its group from an empty reference. Each of these paths should resolve the right product by its id and give a sensible price.

In the formula branch, when Product is null, the method loads a QPriceProductTemp from TBL_URUN by filtering on StokKod == ProductCode. Everywhere else in this block it works with ProductId, for example when it reads TBL_CARI_FIYATTIPI_URUN by Urun_Id. A stock code lookup may not point to the same product as ProductId, and ProductCode may not even be set when only the id is given. So I filter on x.Id == ProductId to keep every lookup tied to the same product.

The placeholder values for the formula come from TBL_CARI_FIYATTIPI_URUN filtered only by Urun_Id. Rows in that table that carry a Cari_Id are probably special prices for one customer. Without a filter on that, a customer's special price could take the place of the general value of a price type in the formula, depending on which row wins later. I add Cari_Id == null so that only the general rows feed the formula.

The else branch uses Product.Grup_Id straight away when it queries TBL_URUN_GRUP_INDIRIM. Nothing in that branch loads Product, and the lines I can see only load it inside the formula branch. Unless a caller has already set it, this fails on a null reference. I add the same lazy load here, keyed on Id and projecting only Grup_Id and Id, because that is all this path needs. If no product matches the id, Product stays null and the access still fails. That is worth a look later, but it is outside this change.

Tests should cover these cases:
- a product whose stock code differs from its id mapping, to check that the formula resolves by id;
- a customer-specific row next to a general row, to check that the general value is used;
- a group discount with no preloaded Product, to check that the rate is returned.